Opening a link in the browser has two faults. Each launch leaves a Process object undisposed. A registered browser command with no ".exe" in it is cut down to its first few characters and used as the program path. Launches should clean up after themselves, and such commands should fall back to the default browser.

Today the launch creates a Process, calls Start on it and drops it, so the object and its handle stay around until finalization. Wrapping it in a using block releases it as soon as Start returns. The browser it started keeps running on its own, so nothing visible changes for the user. The path code is worse. When the command read for the browser does not end in "exe", it is cut after the last ".exe" with LastIndexOf. If there is no ".exe" at all, that call returns -1, and Substring(0, 3) yields the first three characters of the command as a "browser".

I want to check for a negative index before cutting. Guessing where some other kind of program name ends is not worth it, so I set browser to null in that case. Probably the existing fallback further down then picks the default browser. I still need to confirm that it really treats null that way. The search stays case-sensitive, so a command with ".EXE" now also takes the fallback rather than a mangled path. A test should pin down that a command without ".exe" resolves to the default and that "c:\app\b.exe -- %1" still becomes "c:\app\b.exe".